Several UI test classes each carry their own copy of the reflection code that reads a form's private control fields. One class also has its own way to click past a message box. These copies drift apart and clutter the tests. Tests should share one helper for reading private fields and one for dismissing a message box.

Today each test class reaches private fields in its own way. ModuleTests has a local Get<T>. Another class calls a Field helper. Others spell out typeof(X).GetField(..., NonPublic | Instance).GetValue inline with a cast. ModuleTests also owns ClickPastMessage, which takes a Button. It starts a 100 ms WinForms timer that looks for an open form whose type name is "MessageBoxForm", stops the timer and closes it. The test then clicks the button and disposes the timer. I am moving both into the shared Ui class. Field<T> uses o.GetType(), so it only finds fields declared on the object's own class, not inherited ones, and the doc comment should say so.

ClickPastMessage should take an Action rather than a Button. That way a caller can pass PerformClick or any other trigger that shows a box. I have to write System.Windows.Forms.Timer in full, because System.Threading is imported too. The callers drop their local helpers and some now-unused usings. The existing tests should still pass as they are.